When a mode scene is started on its own instead of from the title, going back to the empty scene under the menu leaves nothing there: the title's objects never appear, because returning assumes they are already loaded. The menu's controller object also lacks the high-score component it needs. The in-game pause button's texture shows before it should. All three should behave as they do when the game is played from the title.

Right now BackToEmpty does nothing. Its comment says the menu objects stay loaded across scenes, so returning adds nothing. That holds only when play began at the title. When a mode scene is run alone, it may create a bare GameController of its own; the cave runner and platformer router scenes probably do this. The menu objects never exist in that case, so returning to the empty scene leaves the player with no menu. My fix is to have BackToEmpty build the title's objects through Title() whenever no GameController is found. I check for the GameController and not for some other menu object because that is the object those scenes themselves test for. One caveat: if a standalone mode scene made its own bare GameController, the check will find it and skip Title(). I need to confirm whether such scenes keep their controller across scene loads.

The _GameController root also needs an HSController, so I will add one next to GameController. The pause button's GUITexture should start disabled, so it does not draw until a run actually shows it. The comment on Inspected only needs a clearer wording. Tests should pin down three things: starting at the title and then reaching a mode from Play gives exactly one GameController; the pause texture stays hidden on the menu; and returning from a mode started alone shows the title's buttons.